The JSON formatter looks up the serializer's generic Deserialize method by reflection on every read, even though that lookup never changes. Reading a body should skip this repeated lookup, because it is paid on every call to the formatter.

Right now, after the null check, the read path in JsonMediaTypeFormatter calls typeof(JsonContentSerializer).GetMethod(nameof(JsonContentSerializer.Deserialize)) every time it runs. It then calls MakeGenericMethod(type) and invokes the result on this.serializer with the json string. The open generic MethodInfo depends only on the serializer type, not on the request, so looking it up each time is wasted work on a hot path.

I'll resolve it once into a private static readonly MethodInfo field and keep MakeGenericMethod per call, since the closed method depends on the target type. Caching closed methods per type in a dictionary is also an option, but it adds concurrency and memory concerns, so I'll leave it out. One edge case: if Deserialize ever gains an overload, GetMethod throws AmbiguousMatchException. That would now surface during type initialization instead of at call time. A test should confirm that deserialization into a couple of different types still returns correctly typed objects.